The exception factory classes (EReadError here, and similar ones for other exceptions) build each instance in a throwaway local variable and then return it. This adds noise with no benefit. The factory methods should return the new exception directly, and what they return must not change.

Each of the three `__n44d8890f883820620ec58307` overloads in the EReadError factory does the same thing. It creates `Borland.Vcl.EReadError` with no arguments, with a message, or with a message and inner exception. It stores the result in a local named `result`, typed as object, and returns that local. The local serves no purpose. The return type is already object, so returning the constructor expression directly gives the same value with the same implicit upcast. I am keeping the method name as it is, even though its meaning is unclear, because callers probably bind to that exact override signature.

The same pattern exists in sibling factories, such as the ones for EInvalidImage and EConvertError, and they get the same treatment so the set stays consistent. Nothing about argument order or which constructor runs changes. A test only needs to confirm that each overload still returns a new EReadError, that the message is carried through, and that the inner exception is preserved where one is supplied.